The data-reader mapping code, including the line that reads `Inf_Stat`, casts `null` to a nullable type in conditional expressions, even where the other branch already gives the type. This adds clutter and invites redundant-cast hints. The goal is cleaner mapping code that behaves exactly as before.

When `Inf_Stat` is DBNull, the mapping assigns `(int?)null`. Otherwise it unboxes `reader["Inf_Stat"]` to `(int?)`. That second branch already makes the whole conditional an `int?`, so the cast on `null` adds nothing. I drop it and keep the cast on the reader value, because that cast is what unboxes the object. A value of the wrong boxed type still throws `InvalidCastException`, just as it does now. A DBNull column still yields null.

The same pattern recurs in the other mapping constructors and I clean those up too. Many of them pair a bare `null` with a non-nullable branch such as `(int)reader["Pre_Id"]`. Those depend on target-typed conditionals, so I need to confirm the project's C# language version supports them. `Inf_Stat` does not have this dependency. A test should map rows with null and non-null values and check that the resulting values are unchanged.